Two helpers for turning pictures give wrong answers. Rotation.GetRotationType reduces the angle by half a turn rather than a full turn, so Math.PI itself and angles just past it come out as no rotation, and 1.5 PI gives the wrong quarter turn. Rotation.Combine is meant to give the single RotateFlipType that turns a picture exactly as applying the first and then the second does. When the first value contains a flip, it returns the wrong result. Callers that fold angles or chained turns into one step end up with wrongly oriented images. Both should match the real geometry.

Right now GetRotationType does `rotation %= Math.PI`. The comment claims this is fine because angles that differ by PI map to the same type, but that is false for a quarter-turn classifier. Math.PI reduces to 0 and gives None, although PI is a half turn. PI + 0.1 reduces to 0.1 and also gives None, and the existing test even asserts that wrong value. 1.5 PI reduces to 0.5 PI and falls in the positive band, which gives Rotation270, when it is really the same as -0.5 PI. The reduction has to be over a full turn. I want Math.IEEERemainder(rotation, 2 * Math.PI). It returns a value between -PI and PI, so the banding code after it, where positive angles map to Rotation270, negative ones to Rotation90, and both ends to Rotation180, can stay exactly as it is. A plain `%` by 2 PI keeps the sign and could land anywhere in (-2PI, 2PI), so those bands would no longer line up. Math.PI itself stays at the +PI end and still gives Rotation180. I will reword the comment to say angles that differ by a full turn agree, and use 1.5 PI as the example.

Combine treats every pair the same way: add the rotations modulo 360 and XOR the flips. That only holds when type1 carries no flip. After a horizontal mirror, a later clockwise quarter turn acts like a counter-clockwise one relative to the original picture, so type2's rotation has to be subtracted. In the RotateNoneFlipX branch, Rotate90 and Rotate270 from type2 currently come back unchanged, and they should swap: Rotate90FlipNone gives Rotate270FlipX, and Rotate90FlipX gives Rotate270FlipNone. Adding and subtracting 180 give the same result, so the 180 cases stay. The other three flipped branches for type1 almost certainly need the same correction, and I need to go through each one. The branches where type1 is unflipped are already right.

I could have worked this out from group algebra and then hand-picked a few asserted pairs, like the current test does. But that test missed the bug: it only paired a flipped type1 with Rotate180 or no rotation, where adding and subtracting give the same result. I trust a test built on the real ground truth more. For all 64 ordered pairs, it should apply Bitmap.RotateFlip twice, then apply the Combine result once, and compare the two images. The bitmap needs to be non-square, 3 by 2, so that a wrong 90-degree turn shows up as a size mismatch. Its six pixels need distinct colours so that every reflection and rotation can be told apart. I compare pixel by pixel using the turned width, and the assertion message names the pair so a failure is easy to trace. I clone the image before turning it and dispose the clone.

The doc comment on Combine also needs updating. Its example of RotateNoneFlipX combined with itself still holds, but I will replace it with one that shows the subtraction: RotateNoneFlipX followed by Rotate90FlipNone gives Rotate270FlipX. I will also add a sentence saying that after a flipped type1, type2's rotation turns the other way.

The remaining checks stay as they are. (RotateFlipType)8 in either argument must still throw InvalidEnumArgumentException, because alias values are never accepted. For GetRotationType, the test should fix Math.PI and PI + 0.1 to Rotation180 and 1.5 PI to Rotation90, while keeping the existing results for ±1.0 and ±3.0.